Starting a server game from the hub's Multiplayer tab does not reach the game server. Choosing to host or matchmake commits the deck and switches the state to Creating or Matchmaking, but it stays there and no match ever starts. Starting a game should ask the game server for one: matchmaking, hosting (listed or not), or joining a listed game, either a particular one or any. While the player waits, the hub should know how many players are online. Once the game has its players, the client should enter the match. Cancelling, or losing the server, should end the search cleanly.

Today StartServerGame only records CommittedDeckName and sets CurrentState to Creating or Matchmaking. Cancel clears the deck and returns to None. Nothing opens a socket, so the state machine exists with no traffic behind it. The listed flag is accepted and then ignored, and a player cannot join a specific hosted game at all. What is missing is the conversation with the game server that comes before the match connection.

My plan is to open a dedicated TcpClient for the search to FConfig.GameServerAddress and FConfig.GameServerPort. It sends one FGameServerMessageFindGame and reads frames until the line ends, reusing FSimGameConnection.WriteFrame and ReadFrame so the framing matches the match connection. I considered driving the search through FSimGameConnectionHelper. That helper is for joining a match the server already holds for a ClientGuid, though, and the search is an earlier phase whose only outputs are status and "game found". Keeping the two apart makes the handover simple. I generate a fresh ClientGuid for each request and use the same guid when connecting, because the server ties the found game to it. The request's Kind comes from host and listed. An optional gameGuid picks a hosted game to join, and an empty one means any listed game.

The socket work runs in Task.Run, and the UI state must only change on the main thread. The reader therefore pushes messages into a ConcurrentQueue, and a new Update drains that queue each frame. A status message stores the online player count. The first status while Creating moves the player to InLobby. FGameServerMessageGameFound closes the line and connects through FSimGameConnectionHelper with a new FServerGameClient. The state becomes InLobby, and when the connection succeeds or fails the deck and state are cleared.

Stale lines are the tricky edge case. Cancel and a second StartServerGame both close the current line, and an old reader thread can still be blocked in ReadFrame or about to fail. Each line gets a number, and CloseLine increments mLineNumber. The reader stops queuing when its number no longer matches, and on exit it writes its number into mDroppedLine. Update only treats a drop as fatal when mDroppedLine equals the current mLineNumber, so a cancelled line dying late does not wipe a newer search. Both fields are volatile because two threads touch them. Closing the socket underneath a blocked read raises IOException, SocketException or ObjectDisposedException, and GetStream on a client that is not connected raises InvalidOperationException. The catch is limited to those types so that real bugs still surface. An unreachable server drops the line before any game is found, and the player returns to None with no deck committed.

Other parts have to move with this. Update must be called every frame from wherever the app ticks its managers, which still needs a look. The connect response probably needs the map, turn length and player names so the client can build the match. FServerGameClient has to start play on the server's begin-gameplay message and pass the other side's ended turns to the sim. The game server must understand the find-game request.

Tests should run against a real local game server and drive the hub. Hosting should reach InLobby with a player count reported. Matchmaking two clients should end with both connected to a match. Cancel while waiting should return to None and leave no late message able to change state. Stopping the server mid-search should clear the committed deck and return to None.